The combo-edit delete-button helper is moving from its old "Sila" name to the product's "Velrato" naming, and the rest of the forms are switching over with it. FrmQaidLineOptions still calls the helper by the old name in its cost-center, work-order and project pickers. Those calls need to use the new name so the project keeps building and naming stays consistent. The behaviour must not change. Pressing the delete button on any of these three pickers should still clear its fields without the picker reopening straight afterwards.

FrmQaidLineOptions has three dimension pickers built on combo edits: TreeCostName, GarmetraAmalName and ProjectName. Each one uses the same two-handler pattern. The ButtonClick handler asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the delete button was pressed. If it was, the handler calls MarkDeleteButtonClick(sender), clears the related fields and returns. For TreeCost it empties TreeCostID and TreeCostName. For the work order it empties GarmetraAmalID and GarmetraAmalName and sets GarmetraAmalHarakaType.SelectedIndex to -1. For the project it goes through SilaDimensionUi.ClearProject. The Click handler then calls ConsumeDeleteButtonClick(sender) and returns early if it reports true, so the picker does not reopen right after the field is cleared.

The need is purely about naming. The helper is being renamed to VelratoComboBoxEditDeleteSupport, and the other forms (FrmFatora, FrmSadad, FrmAlamalyat, FrmWelvezoDriver, FrmEiada, FrmSupplierPerformance) are being pointed at the new name in the same pass. If this form kept the old name it would probably stop compiling once the old type is gone. I am only changing which class these nine call sites refer to. The control flow, the fields that get cleared and the early returns all stay exactly as they are.

I could leave the old name in place as a forwarding alias and migrate forms gradually. I don't want that here, and the reason is the mark/consume pairing. The mark set in ButtonClick has to be read by the Click handler through the same underlying state. If one handler ended up on an old copy and the other on the new one, each with its own record of marked senders, the consume would miss and the picker would reopen after clearing. So inside each pair, and preferably across the whole project, every call should go to one class. That is why I switch all three methods of each pair together.

SilaDimensionUi.ClearProject in ProjectButton is a different helper. The other forms in this batch rename some further helpers, such as the report frame, the Esc-close check and the supplier price list service, but nothing in this batch touches SilaDimensionUi. I'm leaving that call as it is, and whether it gets renamed later is a separate question. I still need to search the whole project for any remaining SilaComboBoxEditDeleteSupport references so none are left behind.

A test, or a manual check, should confirm three things for each of the three pickers:
- A delete-button press clears the expected fields, including the reset of GarmetraAmalHarakaType for the work order.
- The Click that follows a delete press does not open the picker.
- A normal click still opens it. For ProjectName that also depends on ProjectName.Enabled.

It is also worth pressing delete twice in a row and then clicking once, to make sure a leftover mark never suppresses a genuine click.